A symmetric composite shell section's full ply stack (the listed layers followed by the same layers in reverse) is currently rebuilt by hand in several places, including the shell layer data in PrePoMax and the CalculiX section output. The stack should be defined once, so every consumer agrees on layer order and count.

Today each caller copies `Layers` into a list and, when `Symmetric` is set, appends the same layers in reverse. This happens in the PrePoMax code that builds `ShellLayerData` and twice in the CalculiX writer: once in `GetSection` to detect nonzero ply angles, and once when writing each layer's thickness and material. The class itself already knows about symmetry, because its total-thickness method doubles the sum when `_symmetric` is true. So the expansion rule lives partly in the model and partly in copies elsewhere, and any copy could drift.

I'll put one public method on the section. It returns a new list of `_layers`, plus a reversed copy when symmetric, and it needs `System.Linq`. It returns a fresh list so callers can't change `_layers` through it. Then I'll switch all three call sites to it. In `GetSection`, the null-conditional on `composite` still gives a null list for sections that aren't composite. A test should check that a symmetric section with layers A, B gives A, B, B, A, that a non-symmetric one gives just A, B, and that changing the returned list leaves the section's layers unchanged.